Four small engine behaviours are wrong and need fixing, each with a test to hold it. A scripted sequence step with zero length and no finish check ends on its first update. It should wait until NextStep is called. PixRandom wraps its multiply in 32 bits, and it can return exactly 1.0, so Next(max) can return max. Word wrap never wraps the last word of a string, and it fails on an empty builder. Manifest sprites ignore the name prefix, so prefixed sets such as "Hd" clash with each other.

Each of these is a small defect in the engine. None can be seen from game code until it causes trouble, so each one needs a test that fails today.

ScriptedSequence: the comment above the timing check already says a zero-length step should not be waited on, because some other code will call NextStep. The condition is wrong, though. When FinishCheck is null it still times the step, and stepSeconds > 0 ends it on the first update with any elapsed time. I will time a step only when StepLengthSeconds > 0. A zero length then ends only through the finish check or NextStep. My test starts a two-step sequence with no lengths and calls Update(1). It checks that only "waiting" has started, then calls NextStep and expects "next". I should look at existing sequences that rely on the early end, because they may now stall.

PixRandom: seed * 16807u is computed in uint, so it wraps before the % uint.MaxValue. For a seed of 2^31, the odd multiplier leaves the seed at 2^31 after the wrap. The exact result is 2^31 + 8403. Doing the product in ulong makes the modulo exact. There is a second fault: dividing a seed near 4294967295 as a float can round up to 1.0. Then Next(10) gives 10. I will use the top 24 bits over 2^24, which a float holds exactly, so the result stays below 1. The test checks GetSeed after one Next from 2147483648. It then seeds 3707466265, whose next state is 4294967290, and expects Next(10) to be 9. Seed 0 still stays 0, and the comment should keep saying so. Sequences drawn from a given seed will change, so any test that fixes particular random values may need a look.

Font wrapping: the loop reads stringBuilder[curSpaceIndex] before any length check. An empty builder therefore indexes position 0 and throws. At the last character, the code draws the pending word and then draws that character at curX with no wrap test. That is how a trailing word like "c" runs past the edge. I will treat the end of the builder as a virtual space. The last word then goes through the same wrap path, the loop breaks after it, and an empty builder draws nothing. For the test, I draw an empty builder first and then "aaa bbb c" with width 28, between BeginDrawImages and EndDrawImages on the PSMHost. Then I read the vertex buffer. Each drawn glyph is a quad, and the fourth corner is its top left. The quads that start "bbb" and "c" should sit at x 0 on the second and third lines. This needs PSMHelper imported in the tests.

Image manifest: sheets and images are stored under namePrefix, but sprites are stored under their bare ImageName. With two prefixed manifests, the sprites overwrite each other. I will key sprites with namePrefix + ImageName too, and update the comment that says the opposite. Any callers that look up sprites by bare name probably need checking. The test loads a one-sprite sheet with prefix "Hd". It looks up "HdCorner" and checks that it shares the texture of "HdButtonCross" and that its XOffset is 4.

I am fixing each of these in place, not adding new options. In every case, the intent is already written in the comments or follows from how the nearby code behaves.